The truck repair in the workshop scene is meant to be played as six steps in a fixed order, for either truck, and then lead to the fuel station. Nothing today checks that the whole sequence works from start to finish. The sparks must match the chosen truck, a later step must stay locked until the earlier ones are done, and a tool dropped in the wrong place must snap back with no effect. Escape should still return to the title screen. Without automated checks, regressions in this core level go unnoticed.

The test class drives the game through a small scripted player: Play splits commands on ';', optionally starts at a given level, and returns whatever the game printed. Existing tests use it for menu navigation and the road scroll. The workshop scene, whose script component is scene2, has no such coverage. I still need to check how well the repair script handles the sequence. Its ordering, the tool snap-back and the truck-specific sparks are exactly the parts that break without anyone noticing.

I want to exercise the scene the way a player does: clicks, drags with a position and duration, and waits long enough for each animation to finish. I will not call scene2 methods directly, because that would skip the input path and the enable/disable logic I care about. The full walkthrough is long, so I will keep it in one string, Repair, that ends with the click on the fuel handle. The order test can then take a slice of it, from the first btn1tool drag up to the btn4tool drags, rather than repeating the timings. To read the visual result I will add a tiny Alpha helper that finds an object by name and returns its tk2dSprite colour alpha.

The end-to-end test runs for both trucks as a Theory, entering through char1 or through forward and char2. After the repair, every spray, mud, weld, tyre-inflate and scratch mark must have faded to an alpha of zero or below. Sparks one to three must be active only for truck 1 and sparks four to six only for truck 2. A final "wait 6" must print the move to level 3. For this, scene2 has to expose spark1 to spark6 as public GameObject fields, so I will check that the script does and adjust it if it does not. The Select call needs System.Linq, and I need to confirm that import is there.

The ordering test covers the edge cases. Right after choosing a truck, clicking btn2 through btn6 and the fuel handle must each report that the control "is disabled". A btn1tool drag to a wrong spot must put the tool back at 4.30 -0.50 with spray1 still invisible. The tyres need their own case. After the first three steps, dragging the pump to the second tyre before the first must return btn4tool to 3.80 -1.20, leave tyre2inflat at full alpha and keep btn5 locked. Last, Escape from the middle of the repair must end the output with "level 1".

To pin this down, I will assert on printed output where the game reports something: the disabled messages, the tool positions from "show", and the level changes. I will assert on sprite alpha and activeSelf for the visible state. Each mark name goes into the failure message so a failed fade names the culprit. The wait durations in Repair must stay at least as long as the animations, or the tests will fail for timing reasons instead of logic.